The test host does not run the program the way the real application does. It starts a bare message loop and then shows FrmMain as an ordinary form. It stops by killing the UI thread's loop instead of closing the main window. It also saves preferences by typing into FrmPrefs without opening it from the menu. Startup, shutdown and preference entry should follow the real application's and the user's path, so that the new Walls calculation tests check behaviour a user would actually see.

Right now Start creates an STA UI thread and calls Application.Run() with no form. Once Ready is set, it marshals a call that fetches My.Forms' FrmMain and calls Show on it. StopProgram marshals Application.ExitThread, joins the thread and clears it. This differs from My.MyApplication, which runs FrmMain as the main form. Here the message loop is not tied to FrmMain, and closing it never ends the loop. Shutdown also skips the form's close path entirely. Probably any logic that hangs off the main form's lifecycle behaves differently under test than in use.

I'll pass the My.Forms FrmMain instance to Application.Run on the UI thread, so FrmMain_Load runs as it does at real startup. Start then only needs to read MainForm back through OnUi. That read is marshalled onto the UI thread and should only run once the loop is pumping. StopProgram will close MainForm instead of calling ExitThread. Ending the loop then goes through the normal close path, and Join still waits for the thread to finish. ExitThread would be simpler, but it bypasses the close handling I want covered. SavePrefs will first click PreferencesToolStripMenuItem, the File > Preferences item, and only then fill in FormPrefs. That way whatever the menu handler does to open and prepare the preferences form happens before the values are overwritten.

The Walls tests depend on this. They start twice, save preferences, drive TSBWalls and TSBcalculate on MainForm or call WallsCalculate directly, and assert the totals on FormWalls and FormTotals, the first along with an empty Messages. Tests should pin down that a restart after a close works. They should also check that preferences saved through the menu take effect, covering nominal versus actual wall size and an empty anchor bolt spacing.